The game-state and ball-unlock code has been reworked, and this configuration script no longer matches it. On first launch it must still grant the default ball quietly, with no unlock side effects. On the back key it must still send the player home whenever a round is in progress or its screens are showing.

On first launch the script turns the intro off, schedules a notification and sets the starting diamonds. It then unlocks the configured default ball by passing only the ball id to CoreData.SetOpenBall. That method now takes more arguments. I pass -1 and false. My reading is that this means "no price" and "don't treat this as a player unlock", so the starting ball isn't counted as a purchase. I still need to check what SetOpenBall does with those two arguments. The diamond and notification setup stays as it is.

The back-key branch compares GameController.controller.game against the old nested GameController.Game.STOP. The state is now the shared GameStatus enum, which has LIVE and DIE. I compare against DIE, keeping the rule "not dead, or the game or game-over screen is active, means go home". I need to confirm that DIE takes the role STOP had, since a paused round has to count as not dead. A test should check that the first launch ends with the default ball selected and the diamond count unchanged.